When an object has both a sprite and a text component, any linked object with an unlinked transform is drawn twice by the 2D batch layer. This is hard to spot with opaque sprites, but a half-transparent link comes out noticeably more opaque than its colour says, because it is blended over itself. Each linked object should be drawn exactly once per frame, whatever components its owner has. Objects that have only text, and no sprite, must still draw their unlinked links. A regression test should cover this.

In the layer's draw routine, after the text is drawn, there is a block that runs when the object is Enabled. It walks LinkedObjects and calls RenderSprite for every link whose UnlinkTransform is set. Its comment claims that limiting the loop to unlinked links keeps them from being drawn twice alongside the sprite path. That only holds if the sprite path skips unlinked links. It does not: an object with a Sprite2D already drew all its links in the sprite path above. So an owner with a sprite and a SpriteText draws each unlinked link a second time here.

I could instead make the sprite path skip unlinked links and leave this block in charge of them. That would change draw order for sprite owners, and it would spread link handling across two places that each depend on the other. The smaller and more local fix is to guard this block with pelrivikObject.Sprite2D == null. An object with a sprite then relies entirely on the sprite path, and a text-only object still gets its unlinked links drawn here. Disabled objects keep skipping the block as before. The misleading comment also needs rewording so it no longer suggests the UnlinkTransform filter is what prevents the double draw.

The test should make a double draw visible in a pixel value. I clear a render target to black and give the owner and the link a plain white 8×8 texture. The owner gets a sprite and the text "A" at (100,100). The link is unlinked and moved to (10,10) with ComponentColor at 0.5. I draw through a 2D batch layer and sample pixel (12,12), which is inside the link and probably far from the owner's sprite and text. Drawn once, half-alpha white over black gives about half grey, so I assert the red channel is between 126 and 129. A second draw would push it well above that range.